RenderHeatMap in the SharpMap heat-map layer creates and runs several Stopwatch instances on every render: one overall, plus ones around the kernel setup, the feature pass, the grid value pass and the bitmap build. None of these timings is ever read, logged or exposed, so they are dead diagnostic leftovers. They clutter an already long method and add a little per-render overhead. The render method should be free of this unused timing code. The heat map it draws must stay exactly the same.

RenderHeatMap starts a Stopwatch named stopwatch at the top and stops it after the final g.DrawImage call. Along the way it creates KernelStopwatch, FeatureStopwatch, GridValueStopwatch and BitMapStopwatch, starting and stopping each around its phase. Each phase does a distinct chunk of work. The kernel phase fills the kernel in parallel. The feature phase walks either the single layer's provider or all map layers. The grid value phase is the nested xLoop/yLoop pass. The bitmap phase writes pixels, and the stretched image is drawn only after its timer stops. None of the Elapsed values is consumed anywhere in the method, and the only reason System.Diagnostics is imported is for Stopwatch. This looks like leftover profiling instrumentation that was never wired to any output.

I could keep the timers and surface them, for example through a debug trace or a property. But nothing asks for that, and it would turn dead code into public surface. Wrapping them in a conditional compilation symbol would keep the clutter in the source. The simplest correct move is to delete every Stopwatch declaration, Start and Stop, and then drop the using System.Diagnostics directive, which becomes unused. Before removing the directive I need to confirm that nothing else in the file uses that namespace, such as Debug or Trace. If anything does, the compiler will tell me.

The main risk is that a deletion accidentally swallows a neighbouring statement. FeatureStopwatch is created immediately before the singleLayer branch. GridValueStopwatch is created right before the grid loop. BitMapStopwatch.Stop sits just before the comment on g.DrawImage. I have to leave GridMax and GridMin initialisation, bounds.ExpandBy, the layer copy and the DrawImage call untouched. Some blank lines around these blocks also collapse, which is harmless. No other file should need to change, because the timers are local variables.

Testing here is about unchanged behaviour rather than new behaviour. Rendering a heat map for a fixed set of point features, once through the single-layer path and once through the multi-layer path, should produce a bitmap identical to the one produced before the cleanup. GridMax and GridMin should also end up with the same values. A clean build with no unused-using warnings confirms the directive removal is correct.